Today there is only one keyboard shortcut for the capture timer. It just activates the timer tool, so to pick a countdown the user still has to open the toollet with the mouse. We want separate shortcuts that directly turn the timer off or set it to 1, 2, 3, 4 or 5 seconds. Like the other toollet shortcuts, these must never commit a pending screenshot selection. Pressing Escape to leave the eyedropper should quietly return to the previous tool, without a feedback popup. While we are here, the mode-switch calls should lose their always-the-same extra flags.

Right now the shortcut handler decides whether an action is a toollet shortcut with three equality checks: FocusBlur, ActivateScreenshotTool and ActivateTimerTool. Any action outside that group commits a pending screenshot selection when screenshot mode is active, and toollet shortcuts skip that commit. ActivateTimerTool is too coarse. It only brings up the timer, and the user then has to choose a duration by hand, which defeats the point of a shortcut during a capture.

I am replacing that single member in ToolShortcutAction with one action per timer state: disabled, and one through five seconds. ActivateTimerTool goes away completely rather than staying as an alias. Keeping it would leave two ways to reach the timer and a dispatch branch that is unclear. Since the toollet check must treat all six new actions the same way, I am writing it as a single pattern match (action is … or …). Chaining six more equality checks would be harder to read. The timer actions then keep the existing rule that they leave a pending selection untouched.

Removing an enum member has knock-on effects that I still need to trace. There are probably a dispatch switch, default key bindings, settings serialization and a settings UI that list shortcut actions. Any of them that names ActivateTimerTool has to move to the new members. Stored user bindings that refer to the old name probably need a fallback so that loading settings does not fail. I will check how unknown enum names are handled there before I rely on it.

The Escape path for the eyedropper currently calls EndEyedropperCapture(overlayHost, true, true, "Escape") with bare booleans. If the parameter order is restorePreviousTool, showFeedback, reason, then Escape shows feedback today. I want it to restore the previous tool without feedback, and I am switching to named arguments so the intent is clear at the call site and that mistake cannot recur.

The other part is cleanup. Every EnterIdle and EnterPointer call I can find passes true as its second argument, across the idle-click, secondary-input, canvas-empty, auto-idle, Escape, recording and capture-cancelled paths. A flag that is always true carries no information, so I am dropping it and the method behaves as if it were true. ResetRadialUiState is different. It gets false almost everywhere, but the screenshot-mode path that resets radial UI when a selection lock is requested passes true. Before removing that parameter I have to look at what the flag changes. I need to choose the single behavior that is right for every caller, especially the lock-selection case and the pinned-radial close paths in the Escape handler and the minimal-mode launcher. All of these callers sit in several partial App files, and they must change together with the signatures.

For tests, I want to pin down three things. First, each of the six timer actions counts as a toollet shortcut, so pressing one with a pending screenshot selection leaves that selection uncommitted, while a non-toollet action still commits it. Second, Escape during eyedropper capture restores the previous tool and shows no feedback. Third, Escape in its other branches behaves as before after the parameter removal: with a recording in progress it goes idle, when the printscreen or recording selection is preserved it goes to pointer, and otherwise it goes idle.